In the checked combo box, pressing the plain Q key toggles every item, as if Shift+Delete had been pressed, so typing a Q changes checks unexpectedly. Separately, cancelling a check change from a CheckStateChanging handler does not stop the item from flipping. Both should behave as expected.

The key handler treats Shift+Delete or Keys.Q the same: if ShiftDeleteEnabled, it unchecks everything when anything is checked and checks everything otherwise. Only Shift+Delete should do this, so I drop the Q alternative rather than add a separate setting for it. In OnItemCheck, when the ItemCheckEventArgs2 comes back with Cancel set, the code just returns before base.OnItemCheck. The list applies ice.NewValue only after OnItemCheck returns, so returning early skips the notification but the item still takes the new state. Skipping the base call is not enough.

The fix is to set ice.NewValue back to ice.CurrentValue before returning. The list then applies the unchanged state, and no changed notification is posted. Tests should check that Q leaves the check states alone, that Shift+Delete still toggles all items, and that a handler which cancels keeps the item's state and raises no changed event.